The receive queue mishandles several frame cases. While loading, a 0x9B frame that arrives in pieces is thrown away before its tail turns up, in both the byte and the load buffer. A firmware (0xF5) frame that is still arriving gets 160 bytes cut from its front when the buffer is trimmed. A 0x01 frame without 00 00 in bytes 2–3 is cut to the wrong length. An answer with a bad checksum can leave the parser spinning without ever reaching the next frame. The clear calls also ignore the lock. Partial frames should be awaited, bad frames dropped, and valid frames after them delivered.

Today the trimming step that runs when the buffer grows large switches on the first byte. For 0x01 it always removes byte 4 plus 7. That is only the right length when bytes 2 and 3 are zero; the other 0x01 form has its length in byte 2, plus 5. I'll make that step use the same two rules the 0x01 case in GetLenByByte follows, so both places agree. An 0xF5 start byte currently falls into the default branch and loses 160 bytes. Firmware frames run to thousands of bytes and are meant to be awaited whole, so 0xF5 gets its own case that removes nothing. A test should put a short complete frame ahead of a 400-byte 0xF5 head, dequeue the short frame, and check that all 400 bytes are still buffered.

The loading branch for 0x9B clears the whole buffer whenever fewer than 160 bytes are present and no second byte is recognised at that point. The trouble is that a legitimate frame with second byte 0x1E, 0x53, 0x9E or 0x16 that has only partly arrived also lands there, so it is wiped. I'll keep the clear only for buffers with more than one byte whose second byte is not one of those four. The load-buffer path in the find-by-load logic has the identical check and needs the identical fix. A one-byte buffer is left alone too, because its second byte cannot be read yet. A test should feed the first ten bytes of a 30-byte 0x9B 0x1E frame to both queues with IsLoad set, expect both finds to return false, then feed the rest and expect both to return true, and reset IsLoad at the end.

In the branch that checks a candidate against its checksum (arrMd9), a mismatch returns 0 without consuming anything. The caller then sees the same bytes again and again and probably never advances. Dropping the first byte before returning 0 lets the scan move past the bad start. I prefer this to dropping a whole guessed length, because the length of a corrupt frame cannot be trusted. The test is a bad-checksum 0xF5 answer followed by a valid frame, where exactly the valid frame should come out.

Finally, ClearByteBuf, ClearLoadBuf and ClearBytesBuf modify the lists without taking _Lock. The tests and other callers clear buffers while reads may be in progress, so each clear should hold the write lock like the other mutations do.